On the SMTP web dashboard, asking for the status of a single session by id always comes back empty, even for a live SMTP connection. It should return that session's details, such as connect time, remote address and login user, so operators can inspect it.

GetSessionStatus(string id) takes the session from ServerMonitor.SmtpServer.Sessions[id] and forces it through object into IMAP_Session. An SMTP server's session is not an IMAP session, so the cast probably throws every time. The catch treats that as an orphaned session and returns null, which means the lookup can never succeed. Even if the cast did succeed, reading SelectedFolderName makes no sense for SMTP.

I'll cast to SMTP_Session instead and hand it to the GetSessionStatus overload that takes a session object. I still need to check that this overload exists and fills in the same fields the list view uses. That keeps a single place that maps a session to a SessionStatus, rather than copying the field assignments here again. A missing or vanished id should still fall into the catch and return null, and a null SmtpServer should still return null. A test should pin down two cases. A live SMTP session id should return a non-null status with its id and remote IP set, and an unknown id should return null.